Two fight tests each end with the same block of steps: they kill the player, press the lose panel's Back button, wait, and check which menu scene loaded and that time runs at normal speed. Because the block is copied, a fix to one copy can miss the other. I want that lose-and-return check written once and shared, so both tests check the same thing the same way. Test behaviour must not change.

In FightTests, two tests end with the same seven steps. The first is the one that starts from the start panel and calls StartFight. The second is the one that goes through InvMode, calls CloseToStart1 and waits 4.2 seconds. Each sets PlayerHealth.Health to 0, calls Run(), clears Host.BuildScene, and calls a back method on the UI. Then each calls Run(2), asserts Application.loadedLevel, and asserts Time.timeScale is 1. The only differences are the back method, BackToMenuLose or BackToMenu, and the expected level index, 4 or 2. Since those are the only two values that change, I'll pull the steps into a static helper next to the existing message-sending helper. It will take an Action for the button and an int for the menu index. Both tests will pass method groups such as ui.BackToMenuLose. Passing a delegate keeps the helper free of the UI type, so it works for both UI references. It also keeps the order intact: Host.BuildScene is cleared before the button is pressed.

One thing to check is that the file already imports System for Action. If it doesn't, I need to add that using. The assertions stay exactly as they are, so the tests still require that the right menu scene loads and that timeScale returns to 1 after a loss. A short summary comment on the helper explains what it checks.